In the report-case helper, two static methods that build SQL fragments, GetfiltrateSql for the WHERE-style filter text and GetSortSql for the ORDER BY-style sort text, each collect their output in a StringBuilder with the generic name "builder". In the long, deeply nested filter method this makes it hard to see at a glance what is being assembled. I want each accumulator named for the SQL it builds, so the two methods are easier to read, review and maintain. The SQL text they return must stay exactly the same.

GetfiltrateSql walks a FiltrateColoumnsCol. For each column it appends the left bracket. Then, through several nested switches on value type and comparison operator, it appends a condition. The condition can be a formatted comparison, a "<>" condition wrapped with an "or ... is null" alternative, a LIKE or NOT LIKE with percent wildcards, a date ">" rewritten as ">=" the next day, or the localized "为空" and "不为空" null checks. After the condition it appends the right bracket and, when i is less than filtrateDatas.Count, the logic operation. GetSortSql joins sourceTable.field and the sort direction with commas and trims the trailing comma. Both put their text in a local StringBuilder called builder and return builder.ToString().

Nothing is functionally wrong. The problem is readability. GetfiltrateSql is long, and the accumulator appears in many places spread over the nested branches. The name "builder" says only that it is a StringBuilder, not that it holds the filter clause. That matters most where a branch appends a fragment made of conditionFormat, strFieldValue and ls_FieldValue, and the reader has to work out which string is the final output and which are intermediate pieces. GetSortSql is short, but it uses the same generic name, and renaming it too keeps the two methods consistent.

So I rename the local in GetfiltrateSql to filterSql and the one in GetSortSql to sortSql. I keep each rename local to its own method and do not touch the logic. There are other things I could do here, such as pulling the repeated SourceTable + "." + Field concatenation into a helper, or collapsing the repeated ValueType.ToUpper() checks. Either would change the shape of the code and risk changing behaviour in a refactor that is meant to be cosmetic, so I leave them for a separate, deliberate change. The signatures and the public name GetfiltrateSql stay as they are, so callers are unaffected.

The main risk in a rename like this is missing an occurrence, or accidentally changing an Append into an AppendFormat or the reverse. I need to replace every use in each method. That includes the reassignment in GetSortSql, where the result of Remove is assigned back to the variable and the Length - 1 argument refers to it, and the final ToString in both methods. Both variables are method locals, so nothing outside these methods can depend on the names. Nothing else in the project should need to change, though a quick search for other places that use the old name inside these two methods is worthwhile.

I also want to preserve every string literal byte for byte: the leading and trailing spaces in " (", " or ", " is null)", " is null) ", the ">='" prefix in the date branch, and the single space appended after leftBracket. The whitespace in the generated SQL is part of the output, and a careless edit could merge tokens.

For verification, a test should call GetfiltrateSql with a small set of columns that covers each branch: a plain "=", a "<>" in both the formatted and the literal paths, LIKE and NOT LIKE, a date ">", and the two localized null operators for a character type and a non-character type. It should check that the returned strings are identical to what the current code produces. A similar check on GetSortSql should cover one sort entry and several, and an empty SortDatas, which should still return an empty string because the trim runs only when the text is not empty.